The verify-then-upload routine is shared by several sales test classes, but it lives as an internal static helper in the marketplace tests. Other tests call it through `MarketplaceTests`, which ties them to an unrelated class. Voucher-screen tests should use a common helper.

Today the inventory sales test and another sales test call `MarketplaceTests.VerifyAndUpload(job, sales, ...)`. That helper takes the `Job` as its first argument and only uses its `Click`, `Field` and `Messages` members. It clicks btnVerify, expects exactly one flagged row, deletes that row, clicks btnUpload, asserts that every filled row in `ResultDataTable` shows "Uploaded", and returns the flag's comment. None of that is specific to the marketplace, so its home is wrong. I could move it to a separate static helper class, but since every use of it drives a `Job`, an instance method on `Job` reads naturally as `job.VerifyAndUpload(sales, sheetField)` and needs no job argument.

The body stays the same, including the default `Invoice_Number` column and the `CN_Number` override for credit notes. `System.Data` goes from the marketplace file's usings into the `Job` file's usings. Every call site is updated, including the marketplace test itself. The existing tests cover this, and their expected comment strings should still match after the move.